The error-handling helpers in SiUtilVisual no longer compile against the current WCF RIA Services assemblies, because the enum member they compare against for conflict errors has been renamed there. Conflict errors must still get the alert image, error type 2, and the "Conflito Detectado" status text, exactly as before.

Three helpers cast the incoming error to DomainOperationException and branch on its Status. One picks an image, one sets icTipoErro, and one builds the status string. Each compares against OperationErrorStatus.Conflict. The OperationErrorStatus we now reference names that member Conflicts, so these comparisons break the build. The fix is to point all three at OperationErrorStatus.Conflicts and leave the branches alone. NotFound and the rest stay as they are. I won't map Conflict through a local alias or go through the numeric value. That would hide the dependency on the framework enum and could drift if its values change.

The cast uses as, so de is null for non-domain exceptions and dereferencing Status would throw. That risk exists today and is out of scope here. I should still check the callers. The reference update in the project file and any other spot in the solution that still uses the old member name probably also need a look. A test should raise a DomainOperationException with status Conflicts and assert the alert image, the value 2, and "Conflito Detectado".